In the coupon form's till pick list, till rows loaded from the database carry no visibility flag, so the pop-up probably hides them or shows an empty list. Every loaded till row should count as visible until the pop-up itself says otherwise.

The dataset creates the `FOT_Pos` table with `IsSelected` and `IsVisible` columns that exist only on the client. The rows arrive from a query that doesn't return `IsVisible`, so each loaded row holds `DBNull` there. The till pop-up probably filters or tests on `IsVisible`, and a null is not true, so tills drop out of the list. The sibling welfare-coupon dataset has the same gap for its till and card-type lists.

I could set the flag in every load query, or make the pop-up read `DBNull` as visible. Both fixes spread knowledge of a client-only column into other places. Giving the column a `DefaultValue` of true keeps the rule where the column is declared. A filled row that lacks the column then takes the default. That should hold as long as the source doesn't send an explicit null for it, which still needs a look. `IsSelected` keeps no default.

A test should fill `FOT_Pos` from a result without `IsVisible` and check that every row reads true and shows in the pop-up.